In the scripting form, the loops that tick the "previous turn" and "previous river" action checkboxes name their loop variable `preflopaction`. They actually iterate postflop actions (`ppfa.Postflopactions`). The misleading name makes the code harder to read and maintain, so the variable should be named for what it holds. Behaviour must not change.

Both loops first clear every control whose name starts with "cb". They then walk `ppfa.Postflopactions` as `PostflopActions` values and tick the box found by "cbPreviousTurn" or "cbPreviousRiver" plus the action. The variable is called `preflopaction`, which suggests the preflop collection. That is wrong here and invites someone to mix the two up when editing. Renaming it to `postflopAction` in both places makes the name match the type and the collection, and it matches the naming cleanup going on across the other files. I am keeping the change a pure rename: the lookup strings, the cast and the `Find(..., true)[0]` indexing all stay as they are.

The existing comment already notes that a missing "cbPreviousRiver" box makes `[0]` throw. That stays as it is, because fixing it is outside a rename. No test should see any difference: the same checkboxes get ticked for the same stored actions. I should still check that no other use of `preflopaction` remains in these handlers.